When the NTRIP server keeps the socket open but sends nothing, the source-table fetch and the stream wait loop spin without pausing until the timeout. This pins a CPU core. They should keep the same timeout and exit behaviour but stop busy-waiting.

The source-table request loop keeps polling while the time since `start` is less than `ConnectionTimeoutSecond`. It breaks out once `successful` is set. Nothing throttles each pass, and the comment above it says as much: it "polls without sleeping until the timeout". The later wait loop that handles the ICY/stream response has the same shape, with no pause at the bottom. A silent server therefore turns both loops into tight spins for the full timeout. The fix is a short `Thread.Sleep(100)` at the end of each iteration: after the `successful` break in the first loop, and after the nested read handling in the second. I also want to update the comment so it describes the 100 ms polling.

I prefer a fixed sleep over reworking the loops around blocking receives or socket poll timeouts. It keeps the existing timeout arithmetic and the per-pass converter clearing unchanged, so the change stays small. The cost is up to 100 ms of added latency per pass, and the timeout can be overshot by roughly that much. Data that arrives during the sleep should stay buffered in the socket, so probably nothing is lost. The file probably needs `System.Threading` imported; I'll check that it's there.

A test should pin down two things. Against a server that stays silent, each call should still return false at about the timeout without burning CPU. A server that sends ENDSOURCETABLE should still succeed promptly.